Two problems in how a level's board is built. When a level's position count matches neither layout, the "no more levels" panel appears, but level setup keeps going as if a board existed. It saves the level word, loads board positions and works on bricks that were never created. Separately, when a brick is swapped for a power-up or regular brick, the glass or regular sprite does not end up on the new brick, so power-up bricks do not look like glass. Wanted: setup stops cleanly when there is no layout, and replacement bricks show the right sprite.

Today `SetUpBrickLayoutPrefab` instantiates a layout only when `posListLength` is 77 or 71. For any other count it activates `nomoreLevels` and returns. The caller cannot tell that this happened, so it carries straight on. When `isReplay` is false it writes `GameManager.savLevelWords[GameManager.puzzleLevel]` and calls `LoadSavedBoardPos()`, and the rest of setup works through `modelRbrickParent`. With no new layout, `modelRbrickParent` is either unset or still points at whatever board was there before. Either way, setup runs against a board that does not belong to this level.

I'll have the method return whether it built a board, and make the caller return at once when it did not. I could instead test `modelRbrickParent` for null in the caller, but a stale reference from an earlier layout would get past that check. Throwing would only turn the panel into an error. The method already knows which branch it took, so letting it report that is the most direct fix. Goals and `enemiesLeftToSpawn` are still set before the check; that ordering stays as it is. Nothing after the check runs for an unrecognised count, including the save of the level word.

The second bug is in the power-up placement. After `InstantiateBrickprefab(...)`, the code sets the sprite on `brickToChange`, which is the brick being replaced, not on the object that was just created. The new brick therefore keeps its prefab sprite, and the glass or regular look is lost on the brick the player actually sees. `InstantiateBrickprefab` already holds `brickObj` after parenting it and setting its sibling index, so I'll return it and set the sprite on what comes back. I considered passing the sprite into the helper. That would tie a general instantiation routine to this one caller's choice of glass or regular. The caller could also re-fetch the child at `brickToChange`'s sibling index, but that depends on sibling order. Returning the object avoids both problems. The return has to come after the enemy spawning for `prefabInd` 1 or 2, so that behaviour is unchanged.

For tests, a level test should check that a power-up brick, such as the `blink(Clone)` at layout child 11, now carries the `glass` sprite, and that regular replacements carry the regular sprite. A test for an unrecognised position count would be worth adding. It should assert that `nomoreLevels` is active, that setup finishes without touching bricks, and that no level word is saved. Other callers of `InstantiateBrickprefab` probably ignore its return value without harm, but I still need to check them.